The main form's code is hard to read because of vague or misspelled names. Locals are called bY, array, strs and text2. One text2 holds tags and a different text2 holds the description. Two helpers are named AboutUser1 and AboutUser2, and both take a parameter named str. A variable is spelled findingIndetification, and the region headers say "Basic Informatation" and "Desciption". I want every one of these to have a clear name that says what it holds or does. Nothing the program shows, exports or does should change. Anyone working on the scraping logic later should be able to follow it without having to work out what each name means.

This is a readability cleanup of the form class, and nothing about behavior should move. The scraping code already relies on comments to explain offsets such as "art//" and the "</span>" skip. The names around those comments give no help. Helpers like AboutUser1 and AboutUser2 tell a reader nothing until they open the body, and a local named text2 means something different in each region that uses it.

I'll start with the two user helpers. AboutUser1 walks the encyB spans in page order and emits Birthday, Country, Registration and Gender, so AboutUserDetails fits it. AboutUser2 starts from id="userstats" and reads Page Views, Deviations and the rest, so AboutUserStatistics fits it. Both take a string array named str, but the array holds the labels that get printed and also, in the statistics helper, the text searched for with IndexOf. I'll rename it labels in both. The tab-alignment checks, i == labels.Length - 2 in the details helper and i == labels.Length - 1 in the statistics helper, stay exactly as they are. The two checks differ on purpose, and the existing comments already explain why.

Next are the locals. The title-bar buttons are collected into an array twice: once in the constructor, where it is called bY, and once in CheckBox2_CheckedChanged, where it is called array. I'll call both titleButtons. The two arrays list the buttons in different orders, and I'm leaving that alone because neither loop depends on order. In DrawPanels, strs holds the panel titles, so it becomes titles. In the tags region, text2 becomes tags. In the description region, the separate text2 becomes description. The two live in different scopes, so they never collided, but they were easy to confuse when reading.

Then the typos. findingIndetification becomes findingIdentification, and I have to update all three uses: the declaration and both IndexOf calls in the nested search that skips the first match. The region names "Basic Informatation" and "Desciption" are only editor markers, so correcting them changes nothing at compile time.

All of these are private methods or locals, so I don't expect anything outside this class to reference them. I still want to search the project for AboutUser1 and AboutUser2 to confirm they appear only at their call sites here. I'm leaving control names such as textBox2, checkBox2 and checkBox3 as they are. Renaming controls touches the designer file and event wiring, which makes this a larger change, and that belongs in a separate pass. Changing the parsing logic is also out of scope, even where it looks fragile.

For verification, the output for the same page must be byte-for-byte identical before and after. That includes the UserName line, the details lines with their single and double tabs, the statistics block, and the Tags line. The Tags line must still be absent when no tag links exist. The description must still trim exactly one trailing newline. If there is a test harness, the testMode path looks like the natural hook. I'd feed it a saved user page and a saved deviation page and compare the returned strings against output captured before the rename. Beyond that, a clean compile is the main guarantee that no reference was missed.